On the part display form, most controls do nothing. ButtonX7 and ButtonX8 don't respond to clicks. Changing the material, veneer, surface or edge combo boxes doesn't update the preview. The MatKante edge checkbox doesn't toggle anything, and closing the form skips its closing logic. The same kind of dead controls appear on the drawer, free-pattern and drawer-extension wizard forms. The 2D DXF export step also needs to reliably reach the shared start2DDXF routine in TelteDex2017. Every one of these controls should run its handler again, once per event, so users can edit parts and export as before.

In partDisplay, the handler methods exist, but nothing connects them to their controls. ButtonX7_Click, ButtonX8_Click, CheckBoxX10_CheckedChanged, the ComboBoxEx2/3/6/7/8/9/10 SelectedIndexChanged methods and partDisplay_FormClosed are all plain Private Subs with no Handles clause. Their bodies look correct. ButtonX7 clears TextBoxX13 when partCNC is Nothing, the combo handlers store their index and call drawTexture, and FormClosed backs up the part filter. They just never run, so the form looks dead. The wizzardAuszug, FreePattern and DrawerDetails forms have the same problem, so this fix has to cover all of them.

The export path also calls start2DDXF(FileName) with no qualifier, straight after ViewportLayout1Detail.DoWork(HiddenLine). I'll write it as TelteDex2017.start2DDXF so the call binds to that routine explicitly. Probably the bare name either doesn't resolve from this partial class or is ambiguous with another member. I still need to check which it is and confirm TelteDex2017 exposes start2DDXF in a way that is reachable here. The order stays the same: DoWork writes the hidden-line DXF first, then start2DDXF receives the file name, and only the projection mode is put back to Perspective afterwards.

To reconnect the events I could add AddHandler calls in the constructor or Load, or edit the designer file. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers, and it matches how VB forms are normally written, so the same pattern works across all four forms. Handles requires each control to be declared WithEvents, so I need to confirm that in each designer file for ButtonX7, ButtonX8, CheckBoxX10 and every ComboBoxEx referenced. I also need to check that no designer or Load code already wires any of these with AddHandler. Otherwise handlers would fire twice, drawTexture would run twice, and the FormClosed backup would run twice. FormClosed uses Handles Me.FormClosed.

Attaching SelectedIndexChanged changes behaviour whenever code fills the combos or sets SelectedIndex. drawTexture will now run during initialisation too, perhaps before the viewport and part data exist. I need to check that drawTexture tolerates that state. If it doesn't, I'll add a guard rather than leave the combos disconnected. The wizard forms rely on cascading clears: ComboBoxEx2 empties ComboBoxEx3 and the lists below it. Those cascades will now actually fire, so their order needs a read-through. DrawerDetails sets ignoreTextChanged around its handlers, and that flag will now do real work.

The ComboBoxEx4 and ComboBoxEx5 handlers in partDisplay are empty, so wiring them changes nothing visible. The summary comment saying changes there only show after another combo changes stays accurate. ButtonItem6_Click is empty and I leave it unwired. The ButtonX8 remark still holds: when no editor path is set, the user may pick one, which is saved under INI section CAD, key 2DEXE.

A test should check several things. ButtonX7 with partCNC Nothing must empty TextBoxX13. Selecting an index in ComboBoxEx2, 3, 6, 7, 8, 9 and 10 must update the matching field (materialSelected, veneerOutsideSelected, surfaceOutsideSelected, edgeBackSelected, edgeFrontSelected, edgeLeftSelected, edgeRightSelected) and trigger exactly one redraw. Toggling CheckBoxX10 must affect only entities with material MatKante. Closing the form must run the filter backup once. The export must call TelteDex2017.start2DDXF with the file name after DoWork. The same one-firing-per-event check should be repeated on the other three forms.